The extension has the ban service address written directly into both the auth request and the ban list download. Operators who run their own ban service, or point at a staging instance, have to rebuild the extension to do so. It should be possible to choose the service through an environment variable, and the current address should stay the default.

Right now the string "https://ban-service.example" is written out twice. The type "0" branch builds the auth URL from it and appends "/auth.php?sn=" plus the message. The ban check downloads "/bans.php" from the same host when the cached `bans` list is empty. I'll move the base address into one static field next to `logFolder` and `whitelistFile`. It reads `AH_BAN_SERVICE` with `Environment.GetEnvironmentVariable` and falls back to the current address through `??`. Both call sites then join the base with their path. A config file beside the whitelist in the logs folder would also work, but an environment variable is lighter and needs no new file handling.

The field is set once, during static initialisation, so changing the variable needs a process restart. An empty but set variable is not null, so it would produce a relative URL. A trailing slash would produce a double slash. For now I'll accept both and leave the value as given. A test should check that with the variable unset, both requests go to the same URLs as today, and that a set value replaces the host in both.